The PlayerInfo class works, but it is tiring to read. Every static member is written with a redundant "PlayerInfo." prefix. Locals have meaningless names such as num, d, array and array2. The maxChicken flag is set through a convoluted ternary, and the version check splits strings using verbose array syntax. I want the class cleaned up so it reads like normal hand-written C#. Behavior must stay exactly the same: the same PlayerPrefs keys, the same defaults, the same chicken refill rules and the same version warning. The goal is simply that the next person can read the file quickly.

The class holds player state in static fields: version, id, chicken, plotUnlockState, maxChicken, plotStr and girlStr. It exposes them through getters and has static methods that load and save through PlayerPrefs. Inside its own class, every access is qualified as PlayerInfo.x. This compiles, but it is noise, because the members are static and we are already in the type's scope. The same goes for calls like PlayerInfo.SetID and PlayerInfo.GetLeaveTotalMinutes. I will drop the qualifier everywhere in the file. One thing to check is whether any property shares a name with a field in a way that makes the bare name bind to something else. The getters return the fields, so if a property had the same name as its field the code would not compile as it stands. Dropping the prefix resolves to the same static fields.

In GetLeaveTotalMinutes, a DateTime called d and a separate TimeSpan variable exist only to be subtracted once. I will name the parsed value leaveTime and cast (DateTime.Now - leaveTime).TotalMinutes directly to int. The "LeaveTime" key, the "2015-05-07" default and the truncating int cast stay the same.

In Init, the local num is really the number of chickens to restore. I will rename it refill. The logic stays untouched: load "Chicken" with default 7, and only when the value is below 7, add min(7 - chicken, leaveTotalMinutes) and write it back. A negative leaveTotalMinutes is possible if the stored time is in the future, and it would still lower the count as before. I will not alter that, because this is a readability pass, not a behavior change.

In InfoSync, the expression (!x.Equals("1")) ? false : true is just x.Equals("1"). I will assign that directly. The order of operations stays the same: SetID first, which persists "ID", then the string fields, then VersionCheck last. A missing key in the table still throws from ToString as it did before.

VersionCheck builds char arrays by hand for Split. C# Split takes params char[], so Split('.') is equivalent. I will rename array and array2 to serverVersion and localVersion. The parameter ver is the server value, and version is the local static field. Renaming them makes the comparison readable: warn with "当前版本过低，请更新" when the local major number is below the server's. int.Parse still throws on malformed input, the same as now. I could have reached for System.Version parsing here, but that would change how non-numeric or short strings behave, so I am keeping the manual split.

ChickenAdd, ChickenSub and ChickenFull only lose the prefix. They still persist the count and call ViewHome.ChickenBarUpdate. No other file needs to change, because the public surface and names are identical. A test should pin down a few things. First, Init refills the count to at most 7 based on minutes away and leaves counts at or above 7 alone. Second, InfoSync sets maxChicken to true only for exactly "1". Third, VersionCheck warns only when the server's major number is higher than the local one.